Our hand-written chip components still open the non-generic MudChip. After the MudBlazor upgrade, where MudChip takes a value type parameter, they no longer compile. CustomerTypeChip and the other status chips should build and render exactly as they do today against the new library version.

CustomerTypeChip builds its render tree by hand. It opens global::MudBlazor.MudChip and passes Label, Size and Color, with Color coming from GetColor. The newer MudBlazor makes MudChip generic over the chip's value, so the bare type name no longer resolves. The same break shows up in every manual builder that opens a chip: CustomerStatusChip, ContractorActiveChip, the chargeback and refund column templates, the invoice and timecard chips, and others. They all need the same fix.

None of these chips binds a value or takes part in a chip set, so the type argument has no effect on behaviour. I'll use string everywhere for consistency. Everything else stays as it is: the parameters, their sequence numbers, and the TypeCheck wrappers. I still need to check that Label, Size and Color keep their names and types on the generic chip. A render test should pin this down by confirming CustomerTypeChip still produces a small label chip with the color from GetColor.